When a sales sheet is imported, the tax rate of each line has to end up where it belongs. Each item row should keep the sheet's VAT rate, the discount should stay zero rather than take the rate, and the VAT register should get one entry with the buyer's tax code, that rate and the right form. Tax reports depend on these values, so a misplaced rate corrupts them.

The import test for a sales sheet already checks the posted CTGHISO entry on TK_CO 5111 (one row, 300000) and the two VATTU rows it creates, down to "Chuột" at 100000. It does not look at the tax columns, so a rate that lands in the wrong place goes unnoticed. The one thing I can see the import mix up is the column order: the rate and the discount are probably next to each other, so an off-by-one mapping can put the rate into CKhau and leave Thue_VAT empty. I also need the VAT331 entry to carry the buyer's MST, the sheet's rate and form 4. I still need to check whether the import code does each of these today before I change it.

The test should pin down the result in the tables, not how the import gets there. For the second item I read Thue_VAT and CKhau back from VATTU and expect 10 and 0. Then I load the public VAT331 row and compare MST, Thue_suat and Mau in one joined string against ds.Import.Rows[0]["MST"] + " 10 4". Formatting Thue_suat with "0" makes 10.00 match, and one string gives a readable failure for all three fields at once. I assume a single VAT331 row for this sheet, so I read Rows[0]. If the import code needs fixing, it will be in the import routine, not in this test.